Opening an existing case does not really open it. After I pick a case in the Open Case dialog and press OK, the dialog looks up the case's files and closes, but the case does not become the current one. Its databases, and the tables stored for each of them, are not loaded back into the tree. Work done in an earlier session can't be resumed from a saved case. Choosing a case and confirming should make it current and show every database it holds, with its tables, just as they were left.

Today the OK handler in SysFrmOpenCaseView checks for a selection and calls m_objPresenter.GetFiles(dgvCaseDetails.CurrentRow), which probably fills the view's file-details grid. It then sets DialogResult to OK and closes. Nothing after that tells the storage layer which case folder to use. Nothing sets m_objCaseInfo.m_strCaseDirectory, and nothing hands the case's files to the Manager. So the tree stays empty, or still shows the previous case.

The view already receives the Manager in its constructor but throws it away. The presenter is built with only the ViewDTO, the navigator and the view. I'll keep the ViewDTO and the Manager as readonly fields and add an internal OpenCase method, called right after GetFiles. I'm not widening the presenter's constructor. OpenCase calls CreateCaseWiseDBFiles for m_objOpenCaseViewDTO.m_strCaseDirectory and copies that directory into the case info. It clears m_FileList so files from an earlier case don't linger. Then, for each row of the file grid, it reads SrcFilePath, SrcFileID and MD5Value. It records the path in m_FileList, registers the file with AddSourceFileInfoInDict and SetCurrentFilePath, and pushes GetTables(md5) through SetTableObjDataSet. Convert.ToString keeps null cells from throwing. I still need to check whether the grid has an empty new-row placeholder, because that would add a blank entry. Any failure is logged through LogClass under "OpenCase". The dialog still closes with OK, which matches how the rest of the app reports errors.

Loading tables by MD5 depends on the database-path lookups. Those build paths with string concatenation and backslashes, so I'm switching them to Path.Combine. IsDataBaseMode is hard-coded to false, and I'll derive it from the configured storage mode so records actually go to the case databases. Making OpenCase internal lets a test call it directly. The test should create two cases, list them, select the first, run GetFiles and OpenCase, and confirm this completes. Ideally it also checks that the first case's directory becomes current.